The download handler sends dashboard data for whatever user id the request carries, so a signed-in user can fetch another user's dashboard just by changing that id. Each user should only be able to download their own dashboard; other requests should be turned away.

Today the handler reads the user id from the request (getUserID, probably from the query string), along with the dashboard type, the session "filterTable" and the "filterString" query value. It then builds the export without ever comparing that id to the person who is signed in. I want to look up the current user's key with UserDetails.GetUserPkFromUserName(UserDetails.GetCurrentUserName()). If it differs from getUserID, the handler should clear the headers, set status 403 and return before any DataTable is built or content is written. I prefer this to dropping the parameter and always using the session user, because callers still send the id and the handler's signature stays as it is.

I still need to check a few things. The comparison has to be of the same type, so I must look at how getUserID is parsed. I also need to see what GetUserPkFromUserName returns when nobody is signed in, and make sure the pages that link here pass the current user's id. A test should confirm three cases: a request with your own id still downloads, another user's id gets a 403 with no body, and an anonymous request is refused.